The bridge tests read only the first stderr line from the started process. When Mono prints its own warnings on stderr first, those assertions look at the wrong line. The "kept" key message then goes unseen, or the quiet check fails because a Mono warning shows up. The tests should find the expected message among stray lines and should ignore unrelated stderr noise.

Right now `Started.Error` takes the next line from the `errors` collection, waiting up to the given milliseconds, and returns it, or null if none arrives. The tests use it in two ways. They assert that the first stderr line contains "key 0x41 kept", and in the quiet case they assert that nothing arrives at all. Mono can write its own warnings to stderr, so the first line need not be ours, and the quiet case need not be empty. Both checks depend on something the bridge does not control.

I'll replace `Error` with `ErrorWith(text, milliseconds)`. It keeps taking lines until one contains the text, and returns false once the time runs out. The deadline covers the whole search, not each take, so a steady stream of noise cannot stretch the wait. The remaining time is clamped at zero so `TryTake` never gets a negative timeout. The tests then become `Assert.True(ErrorWith("key 0x41 kept"))` and `Assert.False(ErrorWith("kept", Quiet))`. Any other callers of `Error` probably need the same look.